The popup crashes when the promised-date picker is empty or holds text that cannot be read as a date. In that case it should fall back to the current date. The "accumulate sale" setting loaded from configuration also has to be kept for later use, not just shown in the checkbox.

Right now the promised-date check calls Convert.ToDateTime on dpFechaPrometido.Text and compares the result with the date from objDAl.Fecha(). An empty or malformed picker text makes Convert.ToDateTime throw, so the popup fails instead of defaulting. I'll switch to DateTime.TryParse and treat a parse failure the same as a date earlier than fechaActual. Both cases write fechaActual.ToString() into App.SessionValoresDocumento[17]. Wrapping the old line in try/catch would also stop the crash, but TryParse is simpler and states the intent. A test should check four inputs: empty text, garbage text and a past date should each give fechaActual, and a future date should go down the other branch.

Separately, where the configuration is loaded, Acumular__Venta__Checkbox gets Convert.ToBoolean(AcumularVenta), but ValAcumularVenta is never updated there. Code that reads ValAcumularVenta probably sees a stale value, so I'll assign it at the same point. Whatever consumes ValAcumularVenta still needs a look to confirm it expects this value.